The eigenvalue-only entry point on the projection object is called `tjj`, which says nothing about what it does. Callers in several solvers have to guess its purpose. Give it a descriptive name so the eigen-solver call sites read clearly and are easier to maintain.

In ServiceContainer, the branch where `flagMethod` is false calls `projection.tjj(degree, ref knots, knotsCnt, ref work, firstIndex + workOffset, ref retCode)`. It runs right after `ReduceToTridiagonal`, so it probably computes eigenvalues of the tridiagonal data held in knots and the work segment. The other branch goes on to `ComputeBandMatrix` and `snw`. SolverHost and ModelSolver make the same call in their no-eigenvector paths. Their paired vector path uses `lrz`, which is being renamed to `ComputeEigenDecomposition` alongside it. I'm renaming the method itself to `ComputeEigenvalues` rather than adding a wrapper, so there is only one name to keep in sync.

The signature, arguments and offsets stay exactly the same. Only the identifier changes, so behaviour is unchanged. The method's declaration and every remaining caller, including any outside the files I'm editing, still need updating, or the build breaks. `snw` keeps its unclear name for now. A test should confirm that eigenvalues and `retCode` match the earlier results for a small tridiagonal case.